Events from the Oracle audit trail carry identifier columns like sessionid, entryid, statementid, returncode, proxy_sessionid and transactionid. These are not stored under the product's readable field names ("session id", "entry id" and so on). Those values should land in the proper named fields so they can be queried.

NameMap in selmcrmi.DataStructure is a lazily built dictionary. Today it maps only former field names (user_name, description_id, log_name, rule_name and the rest) to their current column names, which serves alert templates that still write the old names between '%'. The Oracle audit trail names its columns in the same lowercase, underscore or run-together style, for example sessionid, entryid, statementid, returncode, proxy_sessionid and transactionid. Nothing maps them yet, so they probably do not end up in the spaced column names the scan should store.

I can put those pairs into the same map and widen the summary comment to cover them. That avoids a second translation table that would need its own lookup path. The risk is a clash, where an Oracle name matches an existing key, so I still need to check the map for that. Templates using '%sessionid%' would now resolve too, which seems harmless. The Oracle scan test should assert that "session id" holds 7 for both events and "entry id" holds 1 and 2.